Code that leaves out cancelled stays and blockings (premises availability, the Web API arrival and departure lists, the booking feed) is moving to the `Deleted` operation state. Test fixtures still seed the "cancelled" state with `OperationStateType.Cancelled`, so they must mark these operations as `Deleted`.

This data test seeds a `Room`, an `OperationState` with id 107 named `cancelled`, and an `Operation` stay from 10 to 12 March 2026. The state's `Identifier` is currently `(int)OperationStateType.Cancelled`. The services that should skip such operations are switching to compare against `OperationStateType.Deleted`. These include the premises availability check for `BlockingOperation` and `SpaOperation`, and the arrivals and departures query. Once they do, a fixture marked `Cancelled` would no longer be recognised as inactive, and the test would check the wrong thing. So the fix is in the seed data: keep the local name `cancelled` and id 107, and point the identifier at `Deleted`.

The same renaming touches other fixtures. `ServiceAndItemsType.Room` becomes `ReserveItem`, `OperationAccountType.Main` becomes `Room`, and `StatusCodeId.Confirmed` becomes `Current`. I still need to search the project for any other use of `OperationStateType.Cancelled`. The test should show that an operation in the `Deleted` state is ignored wherever the production code filters inactive operations.